In RealTimeMultiTalk, the local that holds the talk list panel's visible clip height is named with an "n" prefix, which usually marks an integer. It actually holds a float from clipRange.w. The name should follow the float convention so the type is clear to readers, with no change in behaviour.

The method reads the clip height from the UIPanel on gobTalkListPanel via clipRange.w and stores it in a float named nPanelHeight. It then compares it with currItemPosY to set bIsOver. When the content is taller than the clip, it uses the same value to compute spring.target.y relative to vPanelStartPos. The "n" prefix suggests an integer, yet the variable is a float, and the code elsewhere uses type prefixes such as b for bool, v for vectors and gob for game objects. A reader could wrongly expect truncation in the subtraction. Renaming it to fPanelHeight fixes the mismatch. Changing the type to int would alter the arithmetic, so I keep the float.

The variable is local, so only its three uses in this method need updating: the declaration, the bIsOver comparison and the spring target calculation. Nothing outside the method refers to it. Behaviour is unchanged, so no new test is needed. A scroll test, if one exists, should still show the list springing up by the same amount once content exceeds the clip height.